Several test classes each define their own private helpers: a shortcut to the running MainCanvasManager and a lookup for a named element in the UI Toolkit views. Other tests inline the same Host.Views query or FindObjectOfType call. The tests should share one definition so they read alike and stay consistent.

Today MainScreenTests and ResultsTests each declare a static Main built on Object.FindObjectOfType<MainCanvasManager>() and a generic View<T> that runs Host.Views().Select(v => v.Q<T>(name)).First(e => e != null). Another class calls the same query Element, and a further one declares its own Main. Several other tests write the whole chain inline, for example around AugePopupRadstellungen, VideoPlayerContent, ShopButtonContainer and ButtonAufgabe1_3Weiter. That is copy-paste, and the copies can drift apart. The shared base class AppRun already offers Find<T>() and Find(name), so Main and View<T> fit naturally beside them as protected static members. Main can reuse Find<T>().

Once these exist, the local copies must go. A private static member with the same name in a subclass would only hide the base member, and the duplication would remain. Each file that calls View<VisualElement> or View<Label> needs a using for UnityEngine.UIElements. The behaviour stays the same in every case. The lookup still throws when no view has the name. Main still returns null after a scene change, which Assert.Null(Main) relies on. The existing tests, with their assertions kept, serve as the check that nothing changes.